The Win32 session tests assume the host has no change journal and that a shadow-copy snapshot can be taken, so they fail or mislead wherever that isn't true. The suite should check only what holds on every machine: path tokenizing and capacity.

Right now `PathsCapacityAndJournal` checks tokenizing of `C:\a\b.txt` and `/tmp/a/`, checks the capacity bounds, and then asserts that `_session.CreateJournal()` throws `NotSupportedException`. The comment admits this only holds because the volume "reports none here". On a volume that does keep a change journal, the call probably succeeds and the test fails. `SnapshotReadsTheFileThroughTheShadowCopyStandIn` has a similar dependency: it calls `_session.Snapshot(false)` and reads `live.txt` back, so it relies on the host being able to take a snapshot.

I could try to guard these on the host's capabilities. That would still leave tests whose outcome varies from machine to machine. So I'm dropping the snapshot test and the journal assertion, and renaming the remaining test to `PathsAndCapacity` so the name matches what it checks. The tokenize and capacity assertions stay exactly as they are. Snapshot and journal behavior probably need their own coverage somewhere with a controlled environment, and that still needs a look.